When a course row has no credit value (the kcxf column is empty), the generated client script for the transcript grid breaks. The script ends up with a call like SetCellDouble(3,row,0,), which is invalid JavaScript, so the page stops filling the grid. Rows with missing credits should leave the credit cell blank, and the rest of the transcript should still render.

The page builds a JavaScript string in ScriptBuilder that fills the cWeb grid. The left half uses columns 2–5 and the right half uses columns 6–9, with the row index ijx offset by 7. The course name, semester and grade go through JsString and are quoted, so an empty value is just ''. The credit kcxf is appended raw as a numeric argument to SetCellDouble. When dr["kcxf"] is DBNull, ToString() gives "", and the script becomes SetCellDouble(3,ijx,0,), which is a syntax error. That probably aborts the whole script block, so every row goes missing, not just the bad one.

The fix is to skip the SetCellDouble call when the credit string is empty and leave that cell untouched. I'm not writing 0 because a blank credit is not the same as zero credits. I'm also not switching to SetCellString, because the cell is numeric. I need the same guard in both branches: column 3 on the left and column 7 on the right. The other three calls per row stay as they are, and inttemp and j1 still increment, so row placement doesn't change. One limit remains: a whitespace-only or non-numeric kcxf would still produce bad script, and this check doesn't cover that. A test should feed a row with a null credit to each half and check two things. The emitted script should contain no SetCellDouble for that row, and the following rows should keep their indices.